The .NET wrapper lets me build a file of groups and channels and save their values, but there is no way to attach, change or read properties on the file, a channel group or a channel. I want CreateProperty, SetProperty and GetProperty on all three levels. They should take and return plain .NET values: string, double, float, short, int, byte and DateTime, with each read coming back in its stored type. Properties must survive saving and reopening the file. Library failures should raise exceptions that carry the library's own error text, so that property metadata can actually be relied on.

The wrapper already covers groups, channels and their values. The existing round-trip test, CreatedFileReopensWithItsGroupsChannelsAndValues, checks group order, data types and the voltage values after reopening. Properties are the missing piece. The native library exposes them as one create, set and get call per type, and the .NET side has nothing that reaches them. Because the file, group and channel types share NI_DDCProperties, the new support belongs on that base class, so every level gets it from one place.

I want a single object-typed CreateProperty and SetProperty rather than a family of per-type public methods. Both dispatch on the runtime type of the value to the matching native call. GetProperty asks the library for the stored type first and returns a boxed value of that type. This keeps the surface small. Any type outside the seven falls to a default branch that reports DDC_InvalidDataTypePassed through the same error check as a real library failure, so a long gets a proper library message instead of a cast exception. Create and set differ only in which native call they make, so one private helper with a flag avoids duplicating the switch.

Timestamps are the delicate case. Creating one goes through the components-from-DateTime call and setting one goes through the timestamp setter. Either way, the library keeps whole milliseconds, so extra ticks must disappear on read. The NI_DDC GetLast year through millisecond accessors should reflect the most recent timestamp written. A test should set a DateTime with 789 ms plus 1234 ticks, read back exactly 789 ms, and check every GetLast component, including 789.0 as the millisecond. It should also check the year after a plain create.

Errors need precise pinning. Creating a name that already exists must fail with DDC_ArgumentInvalid and leave the old value untouched. Getting a missing property gives DDC_PropertyNotFound. Setting an existing double with an int gives DDC_PropertyTypeMismatch. For setting a missing property, I assert the literal message, leading space included, " The property passed to the library does not exist." That way the text the user sees is fixed and no particular code path is assumed.

A broad test should loop over the file, the group and the channel. On each level it creates one property of each supported type, reads it back, changes it, and reads it again, comparing values including the type. It then checks GetPropertyNames order. The file starts with name, description, title and author. The group starts with name and description, and the channel with name, description and unit_string. The created properties follow in creation order. The test also confirms that the channel's unit string reads back as "V".

Finally, the reopen test should grow to cover persistence. I will rename it to say the saved file reopens with everything it holds. Before saving it should add a short property on the file and a DateTime property on the first channel. After reopening it should assert those two, plus the group description "group one", read through GetProperty. That proves values written through the wrapper reach disk and come back with their types intact.